On the overview screen, clicking the pool health, drive health or SMART health icon before the first status poll has returned crashes with a null reference. Those clicks should do nothing until data exists, because users can click as soon as the form appears.

The three action handlers on the overview control are lbcPoolHealth's, lbcDriveHealthPerformance_Action and lbcSmartHealth_Action. Each one reads an OverviewDetailsObject out of its control's Tag and dereferences it straight away, touching DriveHealth.Count, SmartHealth.Count or the pool state fields. The comment already says Tag stays null until UpdateOverviewDetails pushes the first poll result. A click in that window therefore throws. The simplest fix is an early return when the Tag is null. I could show a "still loading" message instead, but a silent no-op is less noisy, and the icon becomes useful as soon as the poll arrives. I could also disable the icons until then, but that means tracking enable state in several places.

For the test I'll create a pool through StandIn, build the form with CreateForm and show it. In the same UI pass, so the poller cannot have delivered anything yet, I'll click picPoolHealth, picDriveHealth and picSmartHealth through Ui.Click. The test passes if nothing throws. Then I close the form and drop the pool.